Choosing the subplot collection level on a map that has no subplot information is rejected by validation. However, the rejected level still ends up in the system data and the current selection. Separately, the template trait lookup leaves its database result sets open. Rejected level changes should leave state untouched, and result sets should be released.

The CollectionLevel setter writes value into both _systemData.CollectionLevel and _currentSelectedCollectionLevel first. Only after that does it check for SubPlot and call ValidateMapHasSubPlotInfo. The comment already says validation throws before the level is saved. Save is indeed skipped on a throw, but the in-memory fields already hold SubPlot, so the next save of the system data would probably persist the rejected level. I'll compare against value directly and do the assignment only after validation passes, followed by Save. That matches the comment without adding rollback logic. A test should set SubPlot on a map without subplot info, expect the exception, and check that CollectionLevel, InSubPlotMode and the saved data are all unchanged.

In the trait method, result and traitList are SqlCeResultSet-style resources that are never disposed. I need to dispose result on the early null-traitList path and both at the normal return. A using block would be tidier, but the existing flow has that early exit, so explicit disposal at both exits is the smaller change. Exceptions thrown mid-loop would still leak, which is worth a later look.